The root leaf registration in the dashboard aspect passes a bare 0 for its hide-from-UI setting. A reader has to know what 0 means to tell whether the leaf is hidden. The call should state plainly that the root leaf stays visible in the UI.

When the dashboard builds its tree, it calls aspectRoot.Add for ADV_NAME_ROOT_LEAF and passes the literal 0 as the third argument. Nothing at the call site says what that 0 means. I read it as the "hide from UI" setting and 0 as "not hidden", which fits with the call ending in .Visible = true. The named value HideFromUI.NO says the same thing without the reader needing to know the convention. I'm only changing how the argument is written, not what it does. Before relying on that, I still need to check that the parameter accepts HideFromUI directly and that NO maps to the same underlying value 0 has today.

I'm leaving the rest of the call alone: the icon built from GetHicon, the Generations.Version >= 2 choice between tree and banner text, the banner image, and the help file. Other calls to Add that still pass a raw number probably deserve the same cleanup, but I'll look at those separately. The behaviour to confirm is that the root leaf still shows up in the tree and is visible after registration.